The WEI viewer has several rough edges. On a machine where WinSAT has never been run, the DataStore folder does not exist and loading crashes instead of just showing nothing. The screenshot feature leaks the bitmap, and the graphics object too when the save dialog is cancelled. After an Imgur upload the temporary PNG is left on disk. The returned link is also cut wrongly whenever Imgur gives an https URL. All of these should be handled cleanly, and uploaded links should come back intact.

When loading scores, the code builds a DirectoryInfo on the WinSAT DataStore path and calls GetFiles straight away. If no assessment has ever run, that folder probably isn't there and GetFiles throws. The existing code already bails out quietly when no Formal files are found, so the matching fix is to return early when info.Exists is false. That leaves the window empty rather than crashing.

In the screenshot routine, cancelling the save dialog returns before gfxScreenshot is disposed, and bmpScreenshot is never disposed on either path. I'll dispose both on the cancel path and dispose the bitmap after saving. On the upload path, fname is the file that was just written and then sent to uploadImage. I delete it after the upload so it doesn't pile up. That assumes the upload branch always writes to a throwaway location, which I should check against the else branch that picks the name. The delete goes right after uploadImage returns and before the URL dialog. It runs whether or not a link came back, and it works because the bitmap is already disposed by then.

The link parsing takes the first ":" and steps back four characters, which fits "http" but cuts off the "h" of "https". A more robust start is the character after the last ">" before that colon, i.e. just past the opening tag. This keeps any scheme whole, and the cut at the next "<" stays as it is. A test should feed both an http and an https link line and expect the full URL back. It should also check a missing DataStore folder, and that the temp file is gone after upload.